In the purchase manager form that builds line rows and sub-item rows, some local names in the row-building code say the wrong thing. The dictionary that maps colour names to dropdown positions is named as if it held stack panels. The textbox that shows the retail price is named as if it were a colour field. Anyone reading or changing this code gets misled about what these variables hold. The names should match their contents, and the rows should look and behave exactly as they do now.

Right now, when a main line row is built, the code creates a Dictionary<string, int> called stkpanels. It loops over the material's colours and adds each new FullName with a running index i, skipping duplicates so every stored index matches the ComboBox position. It then uses that dictionary to set Color.SelectedIndex when item.Color is non-empty and present. The sub-item row builder does the same thing with its own stkpanels. Neither dictionary ever holds a StackPanel. It is purely a colour-name-to-index lookup. Near that, the main row creates a TextBox called RetailColor. Its Text is StringUtilities.ConvertToCurrencyText(AdjDistPrice) and it copies styling from Parts_RetailPriceTb1, so it is the retail price field, not a colour. The only problem is naming. stkpanels suggests a collection of panels, and RetailColor sits right next to the real Color combo box and NoneColor textbox, which makes the price column easy to confuse with a colour control.

I'll rename the dictionary to colorNames in both row builders, because that is what its keys are. I'll rename RetailColor to RetailPrice, which matches the Parts_RetailPriceTb1 header it borrows styling from. I'm keeping these as plain local renames. Pulling the duplicated dedupe-and-select logic into a shared helper is tempting, since the two builders repeat it nearly word for word. But that would change structure, and the goal here is only readable names with no behaviour change. Each dictionary is local to its method, so reusing the name colorNames in both methods can't collide.

Every use of each name has to change. For the dictionary, that means the declaration, the ContainsKey check and Add inside the colour loop, and the ContainsKey check and indexer in the SelectedIndex assignment, in both methods. For the textbox, it means the declaration, the linestack.Children.Add call inside the item.PartNumber != "---" branch, and its entry in the later list of controls, which sits between NoneColor and Discount. The order of that list and of the Children.Add calls stays the same, so column layout is unaffected. The new names must not shadow anything. Color is already a local ComboBox name, so RetailPrice and colorNames need to stay distinct from existing fields and from controls named in XAML. I should check that no x:Name in the form is already RetailPrice or colorNames, because a clash there would either fail to compile or silently bind to the wrong object.

Edge cases stay as they are: duplicate colour names are still skipped, the index still advances only on insert, and an item colour that is missing from the dictionary still leaves the selection unset. The "---" part-number rows still leave out the price textbox.

Since this is a rename, a compile is the main check. A light UI test could still pin the behaviour down. It would build a row for an item whose material has colours A, B, A, C with item.Color set to C, and assert that the combo box has three items and SelectedIndex is 2. For a normal part number it would assert that the retail price textbox shows the currency text of AdjDistPrice in the expected child position, and for a "---" row that the textbox is absent.